When an account is converted to the new NTPK chart on this form, the converted NTPK account does not stay on the mapping link. The conversion writes back the synthetic, sub-account and analytic codes and clears the group and event symbols. Each of those writes re-runs the mapping lookup, which overwrites or clears the NTPK account that was just assigned. The converted NTPK account should still be on the link when the conversion finishes.

Right now, after ProgKonwersja_NKonto_SSA_PROC.Run returns, the code stores P_Okres and then copies P_NKonto.NTPK_Konto into tablePOM_tpk_ntpkLink5.NTPK straight away. Only after that does it write RET_Synt, RET_Subs and RET_Anal back into the MPK1–MPK3 keys, call ProcessKeys, and blank Symb_GRZ and SYMB_Zdarzenia. The comments say these key fields have update handlers attached. Each write can re-run LoadTableRow5tablePOM_tpk_ntpk and rebind the form. So the link row is reread or cleared after NTPK_Konto was set, and the converted account is lost. The group and event clears come last, so they are the final lookup.

The fix is to move the NTPK_Konto assignment to the end of the block, after the two clears. Then no handler-driven lookup runs after it, and the period, key write-backs and ProcessKeys keep their current order. I could instead detach the handlers around the writes, but the form relies on them to move link 5 to the converted codes, so I keep them. Sibling forms doing the same conversion need the same reordering, including those that convert a second link such as link18 or link20. I'll extend the comment before the clears to say why the assignment comes last. A test should convert an account whose mapping has a group and event, then check that link 5 still holds P_NKonto.NTPK_Konto once the method returns.